When a player taps the button to unlock all daily puzzles and the payment doesn't go through, the game should stay on the unlock page with nothing granted and coins unchanged. Afterwards, buying something in the regular store, such as the coin packs, must still work as normal.

The daily unlock page currently calls QuizGeneralIAP.MakeAPurchase with DAILY_UNLOCK directly. The page opens every daily puzzle only once playerdata.dailysAllUnlocked is set, so the grant is tied to the purchase result. The risk is that calling straight into the IAP class skips whatever setup and bookkeeping the store page does around a purchase. After a refused payment, the shared purchase state is then probably left inconsistent, and the next store purchase doesn't go through. I'd rather have both pages start a purchase through one path in QuizScript, StartStorePurchase, than duplicate the setup on this page. The restore flow is moving into the QuizGeneralIAPUpdate state machine at the same time, so keeping purchase handling centralised fits.

A test should start the daily unlock and have it come back unpaid. It should then assert "purchase of extra_daily not paid", that the page is still UNLOCK_DAILY_PUZZLE, and that coins still show 100. Next it goes to the store, buys coins1000, and checks that the PURCHASE page is reached and that purchase is reported as unpaid too, which proves the store still starts its own purchase afterwards.